The query-building code in this namespace splices values from the request context (the `StaticHolder102`, `Token049` and `FlagReader` values on `db`) directly into the field list, the WHERE clause and the ORDER BY text. When one of these values contains a quote or another character that has meaning in SQL, the resulting statement is malformed and the query fails or behaves unpredictably. Every such value that is embedded into these query fragments should be escaped consistently, so that ordinary input yields the same query as before and unusual input still yields a well-formed statement.

Today the method builds three text fragments, `Field`, `Where` and `OrderStr`. For each one it fills a string array through `StringArrayFactory.CreateStringArray`, mixing fixed pieces from `LiteralStrings.GetString` with whatever `Support.StaticHolder102.GetValue(db)` and `Support.Token049.GetValue(db)` return, and then joins the array with `StringJoiner.JoinStrings`. After that block, when `StringChecker.ToBoolean` on the `FlagReader` value, converted to 1 or 0, equals `IntLookup.GetInt(169756)`, the raw `FlagReader` value is passed to `FilterAppender.AppendCondition` for both `Field` and `Where`. At no point is any of these values transformed before it becomes part of SQL text.

That is the cause of the problem. The values come from `db`, which probably carries request or user-supplied state. A value with a single quote ends the literal early, and the joined fragment stops being valid SQL. Because `Where` is probably reused when the count query (`sCount`) is built further down, one bad value can break both the page query and the count.

My fix is to run each of these values through a single helper, `EscapeSqlValue`, at the exact point where it enters a fragment. That gives eight call sites in the arrays and two in the `AppendCondition` calls. I need to confirm that `EscapeSqlValue` already exists and is reachable from this class, since nothing else in the project is being edited. I also need to confirm it escapes for the quoting style the surrounding literal pieces use. Moving the whole thing to parameterized commands would be the better design, but the structure of this code is built entirely on joining text fragments, and the later code takes `Field`, `Where` and `OrderStr` as plain strings. Reworking that flow is a much larger change. Escaping at the boundary keeps the shape of every fragment identical and only changes the content of the embedded values.

I deliberately leave the condition check alone. `StringChecker.ToBoolean(Support.FlagReader.GetValue(db))` still reads the raw value, because it is a decision and not SQL text, and escaping it could change how it parses. The literal pieces from `LiteralStrings` and the incoming `Field`, `Where` and `OrderStr` are also left as they are. They are not external values I am embedding here.

There are edge cases to check. `EscapeSqlValue` must handle a null or empty value without throwing, because the plain concatenation tolerated nulls before. Plain values with no special characters must come out unchanged, so existing queries stay byte-for-byte the same. I also need to make sure that none of these getters already return escaped text and that `AppendCondition` does not escape its argument itself. Otherwise quotes would be doubled twice and lookups would silently stop matching.

A test should build the fragments with ordinary values and assert that the output is unchanged from current behaviour. It should then use values containing a single quote for each of the three sources and assert that the quote appears escaped in `Field`, `Where` and `OrderStr`. That includes the branch where the `FlagReader` condition holds. Finally, a null value should still produce a fragment without an exception.